The hand-written JSON serialization code in PreferenceService is hard to read. The serializer for Spotify track search results casts the same value to Track again and again, checks for null through an object cast, and the lazy getter for the Track type info is a clumsy multi-line block with a temporary object variable. I want this part cleaned up into plain, idiomatic C#. The JSON it writes and the caching behaviour must stay exactly the same. Clearer code here makes it easier to review and maintain the serializers when track fields change later.

Right now SpotifyTrackSearchResultSerializeHandler takes a TrackSearchResult, compares it to null through an (object) cast, and then reads every property through a ((Track)value) cast: Id, Url, Title, TrackNumber, Popularity, AvailableMarkets, DiscNumber, DurationMs, Explicit, IsLocal, PreviewUrl, Artists, Album and ExternalIds. The SpotifyTrack property lazily fills _SpotifyTrack from Options.GetTypeInfo(typeof(Track)). It does this through an object local, an assignment inside the if condition, and a final cast back to JsonTypeInfo<Track>.

The casts only compile if TrackSearchResult converts to Track, which probably means it derives from Track. If so, those members are reachable straight from value, and the casts add nothing but noise. One thing still needs a look: whether TrackSearchResult hides any of these members with new. If it does, dropping the cast would switch which member is read and change the output, so I want to confirm that before removing them. The (object) null check is there to skip any user-defined equality operator. I should check that neither type defines operator ==. If neither does, value == null behaves the same.

For the getter, the null-coalescing assignment _SpotifyTrack ??= (JsonTypeInfo<Track>)Options.GetTypeInfo(typeof(Track)) says exactly what the old block did. It fetches the type info once, stores it, and returns the cached field after that. I keep the explicit cast on the GetTypeInfo result because that method returns a non-generic type info. The property names, the order of the writes, and the helper handlers all stay as they are. Create_SpotifyTrack is left alone. The file's other getters probably follow the same verbose pattern. I only tidy this handler and this getter now, so the change stays easy to review.

A test should serialize a populated TrackSearchResult through this handler and compare the JSON with the output before the refactor, field by field and in the same order. It should also serialize a null value and check that the result is the literal null. Finally, it should read SpotifyTrack twice and check that both reads return the same instance, to confirm the lazy caching still works.